A ListThreadsave created without a producer thread should work as an ordinary locked list, but today it reports that no data exists even when items are present. Anything that waits on or walks such a list probably sees it as empty. It should answer from the items it actually holds.

When Th is null, WaitForNewData returns false straight away, whatever index it is asked about. Its doc comment says the same. I suspect the enumerator, and maybe other callers, ask WaitForNewData whether item i exists before reading it. If so, a foreach over a list with no thread stops at once, so string.Join or Assert.Empty would see nothing, even right after Add and Insert. When there is no thread, no new data can ever arrive, so the right answer is simply whether index < CountCurrent. That still means no waiting, but it stops claiming the list is empty.

I prefer to fix it inside WaitForNewData rather than add a separate no-thread path to the enumerator. That way every caller gets the same answer, and the threaded polling path stays untouched. When the index equals the count, the comparison gives false, which correctly ends enumeration. I'll also update the summary comment.

The test should build a list from an existing List with no thread. It should then cover Add, Insert, Remove, the indexer setter, RemoveAt, IndexOf (both found and -1), Contains and Clear. It should check order and content by enumerating, so that the enumeration path is the thing under test.